Registry handles in the prelaunch code leak. When an exception is raised after the prelaunch key under LocalMachine has been opened, the handle is dropped without being closed. A second handle is lost when a variable that already holds an open key is given a new CurrentUser key. Every opened key should be closed before its reference is discarded.

GetRootKeyForPreLaunch opens SOFTWARE\Obrotro\ICA Client\Prelaunch under LocalMachine into the out parameter key. Its catch block sets key to null and returns PreLaunchState.Disabled. If the throw happens after OpenSubKey succeeded, the open handle is thrown away without being closed. To close it in the catch I need key to have a known value there, so I assign null before the try. That also covers an exception thrown by OpenSubKey itself. Then the catch can check for null, close, and null it out as before.

Later, where keyName is built from prelaunchResourceName, key is reassigned to a CurrentUser subkey opened for write. Any key it already held leaks at that point, so I close it first, guarded by a null check. I'm not sure the earlier key is always still open there. It probably is, but that needs a look, since a double close could matter depending on how IRegistryKey behaves. A test with a fake IRegistryKey should check two things: a key opened before an exception gets Close called on it, and the prior key is closed before the CurrentUser key replaces it.